The data-access classes are cluttered in small ways. Queries get stored in a throwaway local only to be returned on the next line. Transaction variables carry the cryptic name "dbcxn". Some parameters are misspelled or oddly named. The cleanup should make these classes easier to read without changing any behaviour or public signatures.

In the DeviceDetail class, GetAll runs a Dapper Query, assigns the result to a local list and then returns it. Insert opens a transaction called dbcxn. Inside the loop it deletes and re-inserts each device by Serial, then commits, or rolls back and rethrows. The same pattern repeats across the other data-access classes: AppSetting, Server, CommonWord, QQMessage, DeviceGroup and Friends. Nothing is functionally wrong. The intermediate locals and the opaque transaction name just add noise.

I'll return the query results directly and rename dbcxn to transaction everywhere. I'll also tidy parameter names such as gategory becoming category and mServer becoming server, but I'll keep method names like GetByGategory. Renaming those would break callers, and they probably still need a look before touching. The SQL text, the commit and rollback paths and the rethrow all stay the same. A test should confirm that GetAll returns the same rows, and that a failure partway through Insert still leaves no device moved.